On the loyalty points screen under My Account, a failed load leaves the pull-to-refresh spinner and the loader running forever, and the user gets no feedback. When loading fails, the spinners should stop and the user should see a short error message, so the screen does not look stuck.

Today the load method sets `loyaltyList.ItemsSource`, then turns off `loyaltyList.IsRefreshing` and hides `LoyaltyListLoader` at the end of the try block. The existing comment already admits that if anything earlier throws, those lines are skipped. The catch only copies `ex.Message` into a local and does nothing else. So on any failure the refresh spinner keeps going, the loader stays visible, and the user never learns the data failed to load.

I could move the reset into a finally block. But I also want to alert only on failure, so I'll put the same three resets in the catch and follow them with `await DisplayAlert("Error", "Unable to load loyalty points.", "OK")`. The method is probably already async. I'll update the comment to say the catch now ends the spinner. A test should force the load to throw and check three things: `IsRefreshing` is false, the loader is not running and not visible, and the alert appears once.